Waves can be added and removed from the GUI thread while the slot threads are still summing audio. When that happens the wave bookkeeping in the wave generator breaks, and so does the parameter dictionary in the other generator: we get dictionary corruption or collection-modified exceptions. There is also a worse case. A wave removed while its slot is re-queuing it leaves a generator behind that keeps playing and can never be removed. Adding and removing waves mid-run should be reliable.

Today `waveGenDict` is touched from two sides with no synchronization. `AddWave` and `RemoveWave` run on the caller's thread, and `ResetWave` is called from a slot thread when it re-queues an already summed wave. A plain `Dictionary` is not safe for concurrent writers, so I will lock on `waveGenDict` in all three places. There is also a logical race on top of the data race. Suppose `RemoveWave` deletes the old generator and drops the key, and then a slot calls `ResetWave` with the fresh generator. The unconditional indexer assignment re-inserts the entry, and that generator lives on in the slot even though the user removed the wave. So under the lock, `ResetWave` will check `ContainsKey`. If the key is gone, it deletes the new generator from its slot, `slots[waveGen.Slot]`, and does not resurrect the entry. I'm not switching to `ConcurrentDictionary`. The contains/delete/remove sequence in `RemoveWave` and the check-then-set in `ResetWave` need to be atomic as units, not per call.

The other generator has the same problem with `waveParamsDict`. Its worker enumerates `Values` while the GUI thread adds, removes or clears. There I'll take the lock for each mutation, and have the worker copy the values into a list under the lock and iterate the copy, so the lock isn't held during long sums. One thing still needs a look: whether `DeleteWave` takes its own slot lock that a slot thread might hold while calling `ResetWave`. That ordering could deadlock. A test should remove a wave concurrently with its re-queue and assert that no generator for it remains afterwards.